The wizard builds the set of changed configuration sections in two places: once for writing to the device and once for sending by SMS. Both copy the same five-step sequence for the keyboard, alarm, GPS log, battery and call pages. Because it is duplicated, a fix or a new section on one path can easily miss the other, and the device and the SMS would then get different settings. The wanted outcome is that these pages are gathered from the changes in one shared place. Both paths should keep sending exactly what they send today.

Both the device-write path and the SMS-send path take a diff against the baseline and fill configurationToSend from it. In each, after the path-specific sections (GSM, Park, TIME, and ST on the device path), the same five steps follow. Keyboard and CallConfig are added through diff.FindByType, which returns a collection. Alarm, PTS and BatteryAlarm go through AddFound with diff.FindFirstByType, which adds the message only when one is found. The five steps match on both paths and in the same order, so this is plain duplication. It is what lets the two paths drift apart.

I'll move the five steps into a private static helper on the form that takes configurationToSend and diff, and call it from both places. I'm keeping the helper narrow on purpose. I could also pull GSM, Park and TIME into it, since those look shared too. But the device path also adds ST, and the order and the set of earlier sections differ slightly between the paths. Folding those in would mean a flag or a second helper, which hides more than it saves. The tail that really is identical is the clean cut. The helper stays static because it only touches its arguments, just like AddFound. I'll give it a doc comment saying that both the device write and the SMS send rely on it, so the next person knows changes there affect both.

The order of adds must not change, because messages are probably sent in list order. Keyboard must still go in before the alarm group, and CallConfig must stay last. The null handling also has to stay the same: FindFirstByType results keep going through AddFound, and FindByType results keep going straight into Add. The emptiness checks that follow on each path, configurationToSend.Count plus mainConfigurationToSend.Count on the device side and the "nothing differs" check on the SMS side, sit after the call. They behave the same as long as the helper adds the same items.

A test should build a diff holding Keyboard, Alarm, PTS, BatteryAlarm and CallConfig messages plus one unrelated type. It should check that both paths produce the same ordered tail. It should also check that an empty diff still means no device write and no SMS dialog, and that a diff missing Alarm adds nothing for it.